The firmware update progress form is hard to read. Its worker thread field has a meaningless short name. Sizes, tick counts and language-table indexes are written as hex literals, such as the timer length, the form size and the two message lookups. A reader has to convert them in their head to check them against the comments, which already speak in decimal (480 ticks, 344 x 24). The wanted outcome is the same behaviour, with a descriptive name for the update thread and plain decimal numbers. Tests that reach the thread by name should keep working.

Today the constructor of UpDateProgreessBar calls StartTime(0x1e0) before SetDevice. It then builds a background thread stored in a field called tt, which runs UpdateFirmware with the data object. The load handler sets the form size to 0x158 by 0x18. The failure branch stops the timer and reads the title and message from DeviceInfo.liCurrentLan at 0x74 and 0x92. The comments already say 480 ticks and a 344 x 24 bar, so the code and its explanation use different notations. Nothing is broken. The cost is that every reader converts hex to check the comment.

I'm renaming tt to updateThread and writing the literals as 480, 344, 24, 116 and 146. These are the exact decimal values, so behaviour does not change. I leave the comment wording about the timing alone, apart from dropping the hex reference, since it still matches. I'm not touching the form's class name or the spelling of UpDateProgreessBar. Other code refers to it, and renaming it would widen the change for no functional gain.

The field is private, but a test reaches it by reflection with GetField("tt"). That lookup would return null and the test would throw, so the test must switch to "updateThread" in the same change. In the same spirit, the mouse macro form's label handler Delete_MouseDown is misnamed, since it selects a label and loads its steps. It becomes MacroLabel_MouseDown in both places it is subscribed and in the reflection-based tests that call it. The existing test already pins the behaviour: the thread joins within 2000 ms and the progress bar ends at Maximum. A grep for other string lookups of the old names is still worth doing.